The helper that sorts paired key and value lists can shuffle entries that share the same key. In a MIDI file, events at the same tick must keep their original order, for example a tempo meta event before a note. Equal keys should keep the order they arrived in.

Right now the helper copies the keys and values into arrays, sorts both with Array.Sort(keyArray, valueArray), and then refills the two lists. Array.Sort is an introspective sort and is not stable, so elements with equal keys can come out in any order. The imports include IxnoRa.SmfLibraries.Events.MetaEvents, so the keys are probably tick times. Many events share a tick, and their relative order matters: meta events such as tempo or end-of-track have to stay where they were placed. I could add an index tiebreaker to a comparer. It is simpler to build an array of indices with Enumerable.Range and order it with LINQ's OrderBy, which is documented as stable. Then I refill keys and values from that index order, which keeps the pairs together. This needs System.Linq.

OrderBy uses the default comparer for K. Array.Sort did too, so the ordering of distinct keys does not change. An empty list just gives an empty order. A test should fill both lists with several pairs that share a key, interleaved with other keys, and check that each run of equal keys keeps its values in insertion order. It should also check that keys come out ascending.